Mapping a diagnosis relevance info into its data object fails when the source has no exceptions (Exceptions is null). Such an object should map cleanly, with an empty exception list, so that callers are not broken by entries that simply have no exceptions.

The factory method that builds a DataObjects.DiagnosisRelevanceInfo passes diagnosisRelevanceInfo.Exceptions straight into CreateVFCs. When the incoming object carries no exceptions and the property is null, this probably throws, since CreateVFCs most likely iterates its argument. I still need to check CreateVFCs itself to confirm. The other fields (ExceptionSubTitle, ExceptionTitle, RelevanceHint) are plain copies and tolerate null.

I prefer to guard at the call site with a null check that returns a fresh empty Collection<VFC>, rather than changing CreateVFCs. That helper may be shared by other callers whose expectations I would be changing, and an empty collection is friendlier to downstream code than null. A test should map an info whose Exceptions is null and assert a non-null, empty Exceptions collection with the other fields copied unchanged. It should also confirm that a populated list still maps through CreateVFCs as before.